The setup code is hard to read and review. Several local variables have names that mislead: some use a leading underscore so they look like class fields, one is named after a registry node even though it holds a ProgramData folder, and others are generic or awkward. There are redundant casts, a needless string.Format around an already interpolated string, and an extra nested block with no purpose. I want this tidied so the names say what the values are and the noise is gone. Runtime behaviour, including every logged message and the produced version strings, must stay exactly as it is.

Argument parsing for /LocalUpdate, /BackgroundUpdate and a bare /Sid casts args[2] or args[3] to string before logging it and assigning it to _sid. args is probably a string array, so the cast does nothing and only makes a reader wonder whether something else is passed in. I will drop the casts. _sid and the logged text still get the same values.

In the install-success path, the locals _productLine and _subBrand use the same underscore prefix as the fields in this class, such as _logger, _sender and _sid. That makes it look as if QueryDebugProductLine, QueryDebugSubBrand and QueryProductInfo write to instance state, when they fill method locals that are only read by the log lines and the restart check. I will rename them to productLine and subBrand and leave the condition as it is: both values must be 1 or 2. The log strings still say "ProcessRLSStreamPacket _productLine:" and "_subBrand:" literally. I will keep that text so anyone searching or parsing logs sees no change, even though it no longer matches the variable names. Inside the restart check, the IsBRIVERIASignature and startProcessAndWait call sits inside a bare brace block that has no scope or meaning. I will lift the if out one level. It still sets isRestart only when the signature check passes and the process exits with 1, and "Check restart finish" is still logged afterwards.

Several other names describe the wrong thing. ExecWow6432Node holds the CommonApplicationData "BRIVERIA\ROG Live Service\" folder, not a registry path, so I will call it rlsDataPath. exitProcessProcess holds the ErrorReporter exit code, so it becomes reporterExitCode. oneManCorFeatureDir points at the "OnePackage" folder under the installed package, so it becomes onePackageDir. In the firewall routine, str holds standard output and becomes output. The log prefix "str: " stays as it is. In the final-path helper, str and s_path become pathBuilder and finalPath. I will also drop the trailing comment that repeats what the VOLUME_NAME_DOS constant already says.

The version formatting passes an interpolated string into string.Format. That is redundant, and it carries a hazard: the result is treated as a format string, so any brace in it would throw or be misread. The parts are the numeric Major, Minor, Build and Revision fields, so braces cannot appear and the output is identical either way. Using the interpolated string directly is simpler and removes the hazard. I choose not to turn it into a real string.Format with numbered placeholders, because the interpolation is already clear.

Edge cases to check: the out parameters are still initialised to 0 before the try, so a throwing query still leaves both at 0 and the restart block is skipped. The "\\?\" prefix stripping with Substring(4) is unchanged. Nothing outside these method bodies should refer to these locals, since they are locals. Still, I should build the project to confirm no name collides with an existing field or parameter in the same scope. rlsDataPath and reporterExitCode in particular need a check against nearby names.

This is a pure rename and simplification, so tests should show that behaviour holds. Useful ones: argument parsing still sets _sid from the right index for each form. The restart decision is true only for product line and sub-brand values of 1 or 2 together with a signed checker returning 1. The package version string is still "Major.Minor.Build.Revision". The final-path helper strips the "\\?\" prefix and otherwise returns the path untouched. Log text should be compared against the current strings.